The gravity step computation in StellarBodies keeps a local that is only returned and a cached copy of the ship's position that is used for the y term alone. The x term reads the transform directly, so the Atan2 call is lopsided and harder to read. Tidy it up with no change in behaviour, in line with similar dead-local cleanups elsewhere.

The method stores affectedBody.position in shipPos. It then takes the angle from stellarBody to the ship with Atan2, using shipPos.y for the y difference but affectedBody.position.x for the x difference. It builds moveSpeedofbody as cos and sin of that angle, each divided by 5. It assigns that to the local and returns it. The comment above it says callers subtract this 0.2-unit step to pull toward the planet. Neither local adds anything: shipPos is a one-off read, and the vector local is returned right away.

I'll read affectedBody.position for both components, which gives the same value. I'll return the new Vector3 directly and drop both locals. I'll keep the angleofbody variable and the comment as they are, since they document the sign convention. A test only needs to confirm that the returned vector is unchanged for a few ship/planet placements, including ones where the ship lies in different quadrants relative to the planet.